TmrFormule cannot report the type of result a formula produces, and it does not hold the formula's kind. Callers such as the BI field code, which keeps a formula per calculated field, need the result type of any formula. Each concrete formula kind should give its own result type.

The TmrFormule base component has Nom, Supprimer (which just calls Free) and a content-null check that depends on the formula's complexity. It holds nothing about the formula's kind, and it has no common way to ask what type the result is. Calculated fields such as TmrChampBI hold a TmrFormule in FFormule, and they probably need the TChampType of the formula's result to set their own type. I add a protected internal FType of TmrTypeFormule for the kind. I also add an internal virtual GetTypeRetour that returns TChampType.

The base version raises an exception with the message "Interne : la méthode ne doit pas être appelée". This makes a subclass that forgets to override it fail loudly. A default type would instead pass through silently and mistype a field. An abstract member would be cleaner, but the base class is a concrete Component that can be instantiated, so a throwing virtual keeps that. Each concrete formula class still needs a look so that each one overrides GetTypeRetour. Tests should check the return type for each subclass and check that the base call raises.